The insemination action view model carries clutter: a redundant upcast when building the list passed to save, and an error report in its navigation handler with hand-typed method name, line number and code that no longer match where the catch sits. Clean this up without changing behaviour.

When saving, the code casts `action` to `BaseAction` inside a `List<BaseAction>` initializer. That is a plain upcast the compiler does implicitly, so the cast is noise. I drop it and pass `action` as it is. The same save call still receives the same object, and `ResponsiblePersonId` is still 0 when no breeder is chosen.

In the catch block, `Logger.ReportError` gets 200, "OnNavigatedTo" and 130. The catch now sits near line 170, so 130 is plainly stale. Hand-written locations drift every time the file is edited. I call the two-argument form instead. I still need to check that this overload records caller and location on its own, probably through caller-info attributes, so the reports don't lose detail. The error is still caught and logged.

The companion cleanups in other files follow the same pattern: redundant casts, two needless `ToList` calls, and a magic number replaced by a named constant. A test only needs to confirm that saving still forwards the action and that a navigation failure is still reported.